Three tests each build their own password-protected PDF with the same block of PdfSharp code. Only the page count differs: user password "secret" and owner password "owner". Make one shared test helper produce the locked PDF, so the fixture is defined in one place and the tests stay short and consistent.

Right now the three tests each build the locked fixture the same way. They are the Aspose file-opening test, the Decode test and the watermark wrong-inputs test. Each one calls MakePdf to write in.pdf into the test folder, reopens it with PdfReader in Modify mode, sets UserPassword "secret" and OwnerPassword "owner", and saves to locked.pdf. The only thing that changes between them is the page count: 3, 2 and 1. I will put this into a static helper next to MakePdf and MakeImage in the shared test utilities. It takes the folder and a page count and returns the locked path.

The helper has to keep the file names and passwords exactly as they are. The tests open the file with "owner" or "secret", or check that "wrong" is rejected. Any existing asserts that look at in.pdf or locked.pdf in that folder should keep working. Calling it twice with the same folder would overwrite both files, and that is fine for these uses. Each call site then becomes a single line, and the tests themselves should pass unchanged.